Generated question sets can come out with fewer questions than requested. When the generator produces duplicate questions, they are dropped only after the requested count has been taken, so learners get short worksheets. Each set should be filled to the requested number of distinct questions.

In both question-building methods, the code appends qs.Take(i作成する問題数).Distinct() to mListQuestions. Because the cap is applied first, any duplicates among the first i作成する問題数 questions are removed afterwards, and the list ends up shorter than requested. Swapping the order to qs.Distinct().Take(i作成する問題数) skips duplicates while counting, so the cap counts unique questions. I prefer this to adding a retry loop or padding afterwards because the LINQ pipeline already expresses the intent once the operators are ordered correctly. If qs is lazy or infinite, it probably still works, since Distinct streams and Take stops. If the source holds too few unique items, the list is still short, and that stays as is.

The existing comment about the null qs case needs updating: with no matching mEN数と計算の条件, Distinct now throws ArgumentNullException instead of Take. The equality used by Distinct depends on how the question type defines equality, which still needs a look. A test should feed a source with early duplicates and assert the requested count of distinct questions.